When a background save or restore fails, the data manager does not report it cleanly: the error should become the last file-operation error message, and the operation should read as finished, not in progress. Separately, some background cleanup work is set up but never runs.

The class already exposes LastFileOperationErrorMessage, FileOperationInProgress and FileOperationProgressPercent. I want failures in the background save/restore paths to close out through one place. That place records ex.Message as the last error, clears FileOperationInProgress and sets the progress to 100, so anything polling progress sees a completed operation with an error attached. I am making it internal so the other data manager code that runs these operations can call it from its catch blocks. Those call sites still need checking, so that every failure path uses it and none leaves the in-progress flag set.

Near the end of the file, a Thread `th` is built with a body that ends by clearing `ns` inside a swallowed try/catch. Nothing ever calls Start on it, so that work never runs. The fix is to start the thread right after it is built.

Tests should check that a failing save leaves FileOperationInProgress false, progress at 100, and the exception text as the error. They should also check that the thread's body actually runs.